Pressing D never plays the kick chain. The kick state is tracked internally but never reaches the animator, and the press also checks a different ground flag from the punch combo. D should step idle → kick → kick2 → kick3 → skick on the ground, the same way S steps the punch chain.

Today `combos` keeps `k2`, `k3` and `sKick` and flips them on a D press according to the current clip name. `atualizaParametrosAnimador` sends only the combo and spunch booleans, so the kick transitions never fire. There is also no flag for the first kick from idle. The D branch gates on `suelo`, while the S branch uses `warriorw.ensuelo`, so the two disagree about being grounded. I'll add a `k1` and clear it every frame next to `c1`, so it is true only on the press frame. I'll set it on a grounded D press, and clear it again whenever a later kick step takes over. Then I'll push all four kick booleans to the animator as "kick", "kick2", "kick3" and "skick". This mirrors how the punch chain already works, so one pattern covers both.

The test plays each of idle, kick, kick2 and kick3 in turn and taps D once. It asserts that exactly one of the kick parameters is true, and none of the other parameters the test tracks. That pins down the step order and shows no two flags leak on at once, for example `k1` staying set while `k2` fires from the kick clip.